The audit flow status view does not work the way the portal (or a host like it) uses it. When it is opened from a to-do task, it does not show that task's process instance. When it is joined to a site, the shared login info stays empty. A connection string whose PROVIDER entry comes last loses its first character. The view should show the task's flow, fill in the login from the site, and strip the provider cleanly.

The constructor that takes a login and a TaskItem ignores the task. It only initializes and stores the login through LoginInfo. Later, the path that creates the control runs Init and initialize but never tells the control which task it belongs to. So a view opened from a task has nothing to display. I keep the task in a _task field in that constructor and hand it to _control.Task once the control is built. The control probably keeps showing that task's instance and ignores later document messages, but I still need to check that in the control. Separately, when the site supplies the login, the code calls CommonUtils.SetLogin but not LoginInfo.setLoginInfo. Anything that reads LoginInfo then sees blanks unless the login-taking constructor ran. I add that call beside SetLogin.

In the OLE DB stripping helper, when no ';' follows PROVIDER, the code returns Substring(1, firstindex - 1). That drops the first character, and it throws outright when PROVIDER sits at index 0. Substring(0, firstindex) returns everything before the keyword, or an empty string in that case. Tests should cover three things. A document message renders that instance. A view opened from a task shows the task's instance even after another document message arrives. A message without a PIID reports that the document has no audit flow and throws nothing.